The Financial project does not compile. SalesContractIntegrationBulkActionControllerGenerated, and likewise SalesContractIntegrationControllerGenerated, are split across several files, but the declarations disagree on the partial modifier and on the qualified name of the base class. Members are also declared twice. These split generated controllers need to merge cleanly into single classes so the project builds again.

In this file SalesContractIntegrationBulkActionControllerGenerated is declared as a plain abstract class deriving from AlriToManagementControllerBase<SalesContractIntegrationBulkActionModel>. Other files declare the same type as abstract partial. C# requires every part of a split class to carry partial, so this one declaration alone breaks the merge. The other parts also name the base type through different namespace paths: AlriTo.Mvc.Common, AlneDex.AlriTo.Mvc.Financial, and a Controllers namespace. Those paths probably don't all point to one type, which would give conflicting base classes.

The fix here is to add partial to this declaration and leave its unqualified base type as it is. The other parts should use the same unqualified AlriToManagementControllerBase, resolved through their using directives, so all parts agree. The sibling SalesContractIntegrationControllerGenerated needs the same treatment. For it, repeated members such as _grdCustomQueryResultGrid and ScreenCode have to stay in one part only. I should check that the names I keep still resolve from every file. A clean build of the Financial project is the real check.